The shared test table that maps each DbDataType to its FieldBase is being renamed from PrototypesByType to FieldBaseByType, so that its name says what it holds. New tests already use the new name. The row insert benchmark still refers to the old name, in its code and in a comment, so it will stop building once the rename lands. The benchmark should use the new name everywhere and keep behaving exactly as it does now: the same nine columns, the same Ids and the same values.

The row insert benchmark builds its rows the same way in three places. Each place creates nine fields, one per column type, in a fixed order: Byte, SByte, Char, Short, Int, Long, String, Date and DateTime. Each Field is copied from an entry in StorageTests.PrototypesByType, cast to FieldBase, given an Id from 1 to 9, and wrapped in a FieldInstance with a value. Only the Int column and the String column ("xx:" plus the row number) change from row to row. The Date column keeps only the day, and the DateTime column takes DateTime.Now.

The change is needed because the lookup in StorageTests is getting a name that describes its contents. It holds FieldBase objects keyed by DbDataType, and the new RowModelTests already reads it as StorageTests.FieldBaseByType in its NewField helper. "Prototypes" was a vaguer word for the same thing. Once StorageTests exposes only the new name, every use of PrototypesByType in the benchmark becomes a compile error. There are nine uses in each of the three methods, and a comment at the top of the first method names the table too.

I could keep the old name alive as a forwarding alias in StorageTests, so the benchmark builds without edits. I would rather not. Two names for one table is exactly the confusion the rename is meant to remove, and the alias would likely outlive any reason for it. I could also fold the three copied blocks into a helper like the NewField in RowModelTests. That is tempting, but it changes the benchmark's structure, and it belongs in a separate change that can be checked against benchmark numbers. Here I only swap the name. I leave the FieldBase cast, the Id order, the values and the date handling as they are. The cast probably stays necessary because the table looks weakly typed, but that needs a look in StorageTests before anyone tries to remove it.

The comment above the first block must change as well as the code. The compiler will not catch a stale name in prose. Left alone, the comment would send readers to a member that no longer exists. Its point that Ids 1 to 9 follow the order in which the fields are added still holds, so only the table name changes.

I also need to check for other uses of the old name that this file does not cover. These could be in StorageTests itself, in older test classes, or in any driver run by name through TestFiles.StartProgram. A project-wide search for PrototypesByType should come back empty before this is done. The table presumably has to be filled before it is read; RowModelTests does this by calling TestFiles.InitializeFieldTypes in its constructor. The rename should not change when or how the benchmark triggers that setup, so I leave that path untouched.

No new behavioural test belongs to this edit, because nothing observable changes. What has to hold is that the project compiles with no reference to the old name. The new RowModelTests, including its round trips over every DbDataType, should pass against the renamed table. The benchmark should build and produce rows with the same column types, Ids and values as before. If any test compares benchmark rows, it should keep passing with no change to its expectations.